The names of the scope rights in ValsaRa.SoftwareUser.ScopeRightNames follow no common pattern. Some are verb-first, some noun-first, some singular, and some carry old screen names such as SystemVisu_ModulTreeMo or ModulSystemPlan_MoveModul. This makes it hard to see which right guards which area, and easy to pick the wrong one. The rights should be named the same way throughout: area first, then action. The user export dialog, and every other screen that checks rights, should behave exactly as it does now.

The user export dialog checks two scope rights, ViewUser and ExportUsers. If the user holds both in every scope of scopeIDs, the method returns early and there is no prompt. If HasScopeRightForOneScope is false for either right, the dialog shows frmInfoBox with TextNoRights and sets DialogResult to Cancel. A second method runs the same all-scopes check for a single ScopeID and returns true when both rights are present. The logic itself is fine. The problem is the names: the right constants are being renamed to a uniform area-then-action scheme, so ViewUser and ExportUsers become UsersView and UsersExport. The old names probably no longer exist, so this file has to follow.

I only swap the identifiers and keep every condition, the early return, the Cancel path and the single-scope method exactly as they are. I could keep the old names as obsolete aliases instead, but that would let both spellings live on and bring back the drift the rename is meant to remove. The same mechanical update is needed elsewhere. The module export uses ModulesView and ModulesExport. The training list uses TrainingEventsView and TrainingEventsDelete. The module tree uses ModulesView and ModulesMove in place of the old visualisation and system plan names.

One thing I still need to check is whether the rights are stored or matched by their name string, for example in saved role assignments. If they are, renaming the symbols alone could quietly strip rights from existing users. A test should pin down the export dialog's outcomes:
- both rights in all scopes gives no prompt;
- one right missing in every scope gives the info box and Cancel;
- the single-scope method returns true when both rights are held.